The 3 Cây mini game panel opens from the HUD menu, and the menu hides. The panel has no way to close, so the player cannot get the menu back. Closing the 3 Cây panel should hide it and show the HUD menu again.

Right now Mini3CayCardManager only has ShowPopup, which activates its own gameObject. BaCay_OnClick on HUDCanvas shows that panel and hides the HUD. Nothing turns the HUD back on, so the panel is a dead end. The Tài Xỉu and Mini Poker controllers already carry a HUDManager GameObject. I'll follow that pattern: give Mini3CayCardManager a HUDManager field and a BtnCloseClick that reactivates HUDManager and deactivates its own gameObject. The panel then doesn't need to know about HUDCanvas directly.

The test scene setup also needs to wire it. The bare GetComponent<Mini3CayCardManager>() call there does nothing useful. I'll drop it and set the HUDManager on the 3 Cây manager in MiniGameParts, in the same chained assignment as taiXiu and poker. If HUDManager were left null, BtnCloseClick would throw.

The existing test should be extended and renamed to cover the round trip. It finds the Mini3CayCardManager, checks it is active and the HUD hidden, calls BtnCloseClick, then checks the HUD is active and the panel inactive.